Saved collector selections don't stick. Each time the list of info collectors is read, brand-new collector objects come back, so selections stored against a collector can never be found again. Callers need the same collectors, in the same order, on every access.

Right now the Collectors property is an iterator that yields a fresh EnvironmentInfoCollector, LogsCollector and ProductConfigurationCollector on every enumeration. Saved selections are keyed by collector, and these classes probably don't override equality. If so, a lookup with an instance from one enumeration misses the key stored from an earlier one. I'll hold the three instances in a static readonly array and have the getter return it. That keeps the order and the IEnumerable<IInfoAspectCollector> signature, so callers don't change. I'm not overriding Equals/GetHashCode on each collector, because shared identity is simpler and covers any collector added later.

This makes the collectors effectively singletons. I still need to check that none of them keeps per-run mutable state that now leaks between uses. Returning the array also lets a caller cast it and mutate it, which is worth noting. A test should enumerate Collectors twice and assert that the same references come back in the same order.